Callers of the Vabus interfaces need a plain "OK" name for a positive receive status (driver status 6), and a small set of send results that count as sent: broadcast (0) and acknowledged by the target (6). Without these, callers must compare against raw numbers or longer member names.

The status enum already has TelegramAnswerPositivReceived at 0x06, next to the negative, nothing-received and unknown codes. It has no short success name, unlike VabusOpenPortReturnValues.Ok, which the tests check after Open. I will add Ok as an alias with the same value rather than rename the member, so existing references keep working. Because Ok and TelegramAnswerPositivReceived then share 0x06, ToString on that value may give either name, so nothing should rely on the text.

For sending, SendTelegramStatusValues already has BroadcastTelegramSent and TargetTelegramSentPositiv. I will add a ushort enum, SendTelegramReturnValues, whose two members take their values from those, so the numbers stay in one place. The name SENDING_TELEGRAM_NOT_VERIFIED is unclear for the acknowledged case, so I will document both members by their codes. I also need to check that the compiler accepts values taken from another enum, which may need a cast. A test should pin that the members equal 0 and 6, and that a unicast send to a unit on the bus returns 6.